The proxy business-object sources still import the Contracts.Service.Architecture.BaseClasses namespace and several other namespaces they no longer use. Some files even reference ValvirioPro namespaces instead of SiplacePro ones. These stale imports should go so the proxy builds cleanly against the current contracts, without dangling namespace dependencies.

This file's using block imports Cyretix.As.Oib.SiplacePro.Contracts.Service.Architecture.BaseClasses alongside the Data contract namespaces and the Service.Architecture.Objects and Service.Business.Objects namespaces. Nothing in the file probably needs that BaseClasses namespace any more. Across the proxy, the same import, and in places an alias of it such as ProxyFounArch, seems to be a leftover. If that namespace is being removed or emptied, each lingering using directive becomes a build error or warning. So I drop the line here and make the same cleanup in the sibling business-object files. There I also remove other unused imports, such as the UserManagement, Exceptions and Metadata namespaces, and fix the CameraPosition file that still points at ValvirioPro.

I only delete the import rather than redirecting it elsewhere, because no type from it is needed. The ProFlowKneadingData alias and the other Service namespaces stay as they are. I still need to check that no type in this file resolves only through the removed namespace. A full build of the proxy project, with no new unresolved-type errors, is the real test.